After a share operation other than Share (a removal), the drive control panel always shows a green check and "removed", even when the server could not be reached or the model is still there. Users are told their model was removed when it wasn't. The status should report removal only when it actually happened, and otherwise show a persistent failure message.

The status update branches on the outcome of the share operation. Share results already distinguish success from failure, using the red X and DRIVECONTROL_UNABLE_TO_UPLOAD on failure. Every other action, though, falls into a bare else that unconditionally sets the green check mark, DRIVECONTROL_REMOVED, and fades both elements out after 2 seconds. It never looks at SessionInfo.Instance.ConnectedToServerSuccessfully or ModelShareStatus. So a failed removal is indistinguishable from a successful one.

I'll gate the success path on the connection having succeeded and ModelShareStatus being ModelStatus.NOT_FOUND. That state means the reloaded status no longer finds the model, which is the real evidence the removal worked. Anything else gets a red X, RedStatus foreground, and a new DRIVECONTROL_UNABLE_TO_REMOVE string. That covers a lost connection, the model still being present, or probably an unknown status. Like the upload failure, it won't fade, so the user notices it. The new string has to be added to the Strings resources. This depends on the status having been reloaded before this code runs, which I should confirm. A test should check that a NOT_FOUND status after a successful connection shows "removed", and that a disconnected or still-shared state shows the failure text.